Several modules, among them the roof wiring code and the PV design and yield routines, ask the project for things it cannot answer today, so the solution does not build. They need the number of roof systems and the factor the power ratio is divided by, the folder and registry sub key the yield files come from, the chosen module type, the load profile text, the key the design data are saved under, the result of a complete calculation, and the direct-entry bill of materials for a roof and field. The project should answer these from what it already holds.

Projekt is a partial class. This part ends with article number constants such as ArtNr_MPT_Endstueck. The callers in Verschaltung and the ModPVscout modules use project members that nothing defines yet: Dachvariante.AnzahlSysteme, berechneFaktoren, MyConfig with DatenbankOrdner and registrySubOrder, PVModulAuswahl.ModulTyp, addWarnings, LastprofilDaten, Key, BerechnungKomplett and getDirektEingabeStuecklisteByID. Most of the answers already exist elsewhere in the project, so I would rather compute them than add parallel state that can drift. The system count is Daecherliste.Count, one system per roof drawing, and the factor is that same count. The database folder comes from ModPfadangaben.getPfadDatabase(). Key returns ProjektID. The direct-entry bill of materials simply forwards to getStuecklisteByID with the same roof, field and recalc arguments.

Only a few values have no source in the code. The callers set the module choice, the load profile and the calculation result, so these become plain properties that stay Nothing until set. The registry sub key has no name anywhere, so it defaults to an empty string. addWarnings is Shared and does nothing, because the project keeps no warning list and the caller already shows the status message. Dachvariante builds a new object on every read, so a caller that writes AnzahlSysteme changes nothing that lasts. The callers probably only read it, but I should check. With no roofs the factor is 0, and the Verschaltung caller divides by it, so that division still needs a look. Callers that read PVModulAuswahl must also handle Nothing.

The companion changes add settings properties, UserStandort weather and label helpers, and a Topologie property on Standort. A test should check that AnzahlSysteme and berechneFaktoren both equal the roof count, including 0 when there are no roofs. It should also check that Key equals ProjektID, that the direct-entry list is the same as getStuecklisteByID for a given roof and field, and that the defaults are right: an empty sub key and Nothing for the module choice and the calculation result.